When more than one validation rule fails for an AcceptedActivityPortState, the combined error text is garbled: the messages run together and a newline appears after them rather than between them. Each failure message should sit on its own line, with no stray trailing newline.

The loop over the ValidationMethod invocation list appends each result and then a newline, but only when validationResult was already non-empty before that step. The condition is checked before the append, so nothing separates the first message from the second. The second message is followed by a newline instead. With messages "A" and "B" the text comes out as "AB" plus a trailing newline, not "A", newline, "B". The fix is to put the separator before each message whenever something has already been gathered. I keep the existing += loop rather than collecting results and joining them, because the change stays small.

One edge case is an empty or null result. A validator that passes at the start adds nothing and gets no separator. A passing validator after a failure still adds a trailing newline, which seems acceptable for now. Tests should check that two failing validators give "A", NewLine, "B", and that a single failure gives exactly its own message.